When a GetTotoBets reply has no AvailableCurrencies entry, handling of the reply breaks. That field is optional, so its absence should be tolerated. Processing should continue as if no currencies were offered, and the bet list should still load.

Today GetTotoBetsCompleted calls BaseParser.HasOptionalAttribute on the reply for "AvailableCurrencies" but ignores what it returns. It then reads Reply["AvailableCurrencies"] anyway. If Reply is a regular dictionary, that indexer probably throws when the key is missing, which would abort the whole completion handler. The check is there, but nothing acts on its result.

I'll use the boolean result directly. When the attribute is present, I take the value as before. Otherwise I fall back to an empty Dictionary<string, object>, which matches the type the check expects. Later code then sees an empty currency set instead of a crash or a null, so it needs no extra null guards. I still need to confirm that the later consumers handle an empty dictionary gracefully. A test should feed a reply without AvailableCurrencies and assert that the handler completes. A second test should check that a present value is still passed through unchanged.